When Flat Signal processing runs and there are no major element masses, it throws an index-out-of-range exception. It should fail cleanly with the user-facing message saying at least 1 major element mass, not including the IS, is required.

Right now the method gets `MasssToScan` from `FlatSignalHelpers.GetMajorElementMasses(WorkingProject, aQS)` and right away reads `MasssToScan[0]` to look up the internal standard through `aQS.GetInternalStandard`. The existing comment even says so: an empty list throws at that index before any count check can produce the "at least 1 mass" message. The user gets an exception instead of `ErrorMessage` and a false return. That false-plus-message pattern is how this method already reports failures, as the `IS == null` branch shows.

I'll add a `Count < 1` guard right after the list is built and before the index read. It sets `ErrorMessage` to "Unable to process Flat Signal. At least 1 major element mass, not including the IS, is required." and returns false. I'll also rewrite the comment so it describes this order. A later count check with the same wording may still exist further down and is probably redundant now. It's worth a look, but it does no harm. A test should pass in a project whose major-element list is empty and check for a false return, that exact message, and no exception.